The message service drops out in situations it should ride through. When the connection to the message server goes down, the watchdog does not try to reconnect until the link is already back. A single malformed message kills the whole process instead of being logged and rejected. A preprocessing call that succeeds but takes more than five seconds is treated as a failure, so the same request is preprocessed again. The service should keep running in these cases: reconnect while the link is down, reject bad messages, and only log slow preprocessing.

Three behaviours in this service end up more fatal or more repetitive than they should be. I'll fix all three and bring the doc comments in line, since each comment currently describes the old behaviour.

First, the watchdog loop. When `IsConnected` is true, the else branch sets `wasConnected = true`, and the whole reconnect block lives inside that branch, guarded by `disconnectCount != 0`. That means `Connect(ServiceStrings.MessageServerName, "watchdog")` is only called on the first tick after the link has already recovered. While the link is actually down, nothing tries to bring it back. It also means the `disconnectCount >= MaxChannelDisconnects` exit only fires after recovery. I'll close the else right after `wasConnected = true` and move the block out, guarded by `if (!wasConnected)`. The disconnected branch above probably clears `wasConnected` and bumps `disconnectCount` on each down tick, and the new guard relies on that, so I need to confirm it. With that in place, every down tick first checks the `MaxChannelDisconnects` limit, then attempts a connect. A successful connect resets `disconnectCount` and `reconnectFailures` and hits `continue`, so the failure increment is skipped. A failure, or a thrown exception that gets logged, increments `reconnectFailures` and exits once it reaches `MaxRetries`. I'm keeping the counters and exit calls as they are and only changing when the block runs. Moving it is simpler than adding a second reconnect path inside the disconnected branch. One edge case: the disconnect limit is now checked before the connect attempt on every down tick, so a long outage still ends in `Environment.Exit(0)`, just from inside the outage rather than after it.

Second, `TryDeserializeMessage<T>`. The catch block logs the error and then calls `TerminateImmediately` before it sets `request = default(T)` and returns false. Those last two lines never matter, because the process is already gone. That also makes every caller's "fallback" branch unreachable on a parse error, and turns one bad message into a full outage. I'll drop the terminate call so the catch block logs and returns false. That lets the fallback branches in `SendMessage` and the check in `OnMessageReceived` actually run. A true result can still carry null, for example for the JSON text null, so callers that assume non-null still need a look. That is not something this fix changes.

Third, `TryPreProcessRequestWithTimeout`. It times the call only after `TryPreProcessRequest` returns, and when the elapsed time passes the timeout it returns false, even if the call succeeded. In `SendMessage`, a false result leads to "Retrying preprocessing without timeout", so a slow success gets preprocessed a second time. That can raise `MessageReceived` twice for one message. Nothing is ever cancelled, so the timeout carries no real signal beyond the log line. I'll keep the log and return `success` instead. I considered a real cancellable timeout, but that would change how preprocessing runs and is a larger piece of work than this fix needs. With this change, only a genuine false result leads to the retry.

The doc comments on `OnMessageReceived`, `TryPreProcessRequestWithTimeout` and `TryDeserializeMessage`, the comment in `SendMessage`, and the watchdog comments all need rewording to match the new behaviour.

For tests, I want to pin down four things. Malformed JSON passed to `TryDeserializeMessage` returns false and the process keeps running. A preprocessing stub that returns true after more than five seconds yields true and is called only once. A stub that returns false is still retried. And a simulated outage triggers connect attempts while `IsConnected` is false, with the counters resetting after a successful reconnect.